MainVpnViewModel stores the transport name "AmneziaWG" in a readonly field that is only read through the Transport property and never changes. That is extra indirection for a fixed value. The name should live in one obvious place, with Transport still returning the same text, so the view model is easier to read.

Right now MainVpnViewModel keeps a private readonly string _transport set to "AmneziaWG", and Transport simply returns it. Unlike _status or _statusMessage, it has no setter and no SetProperty call, so it never raises change notifications or varies at runtime. The field is pure ceremony. I'll make Transport an expression-bodied property that returns the literal directly and delete the field. I considered keeping a const, but a single use inside one getter doesn't justify a separate name. Binding behaviour is unchanged because the value was always fixed at construction.

Edge cases are minimal. Anything that references _transport inside the class would break, so I'll check for other uses before deleting it. Probably there are none beyond the getter. The related cleanups are renames elsewhere: state to user in ShellViewModel, and TelegramButton_OnClick to HelpButton_OnClick in ProfilePage. That last rename means the Click handler name in the page markup needs to match. A test only needs to assert that Transport returns "AmneziaWG".